The landing screen and the intro slides both show a flag for the "other" language, and each screen works it out on its own. Both screens should pick the same flag icon for a given language, so the two cannot drift apart as languages or icons change.

LandingPageViewModel is a sealed class declared in one file. I want the constructor wiring to live in a separate part of the same class: injected services, exception handling, the other-language properties and the four commands. That part also gets a small internal static mapping, LanguageFlag. It returns "arabic_language_circle_icon" for Language.Arabic and "english_language_circle_icon" for anything else. OnBoardingPageViewModel can then call LandingPageViewModel.LanguageFlag instead of keeping its own copy. To make this possible, both classes become sealed partial. I keep a plain internal static method rather than pulling it into a shared base class, because the two view models already share ReactivePageViewModel and the flag is only a small pure function.

The main file gains a using for Core.FE.XAM.Extensions. Code left there probably needs it, but that still needs a look. The terms view model also needs its DeepLinkingScreen cases renamed to Terms, OwnerSupp and DriverSupp to match the enum. A test should check that Arabic maps to the Arabic icon and that English, or any other language, falls back to the English icon.